The GalneLor types test class contains a test that round-trips a `Pair<int, int>` through `DataContractSerializer` inside a private `[Serializable]` holder, and checks that `Key` and `Value` read the items. The test suite should stop depending on this. It should keep covering only the behaviour the library actually commits to, such as the field and vector geometry checks.

Right now `GalneLorTypesTests` mixes two concerns. There are geometry checks on the field's `Contains` and `GetCorner` results. There is also `Pair_KeyAndValueReadTheItems_AndSurviveDataContractSerialization`. That test declares a nested `Holder` class marked `[Serializable]` with a public `Pair<int, int>` field. It mutates `Item2`, asserts that `Key` and `Value` mirror the items, and then writes and reads the holder through a `MemoryStream` with `DataContractSerializer`. That makes the suite rely on how that serializer treats `Pair`, which is probably not something `Pair` promises. It is also the only reason the file needs `System.IO` and `System.Runtime.Serialization`.

I'm deleting the test and the `Holder` helper outright rather than rewriting it around another serializer. Any replacement would still pin serialization behaviour I don't want to guarantee. Both usings go too, since nothing else in the class uses them. The closing brace of the field test has to stay so the class still compiles. No production code changes. Whether `Pair`'s `Key`/`Value` accessors are covered elsewhere still needs a look. If they aren't, a plain accessor test without serialization would be the thing to add later.